The main menu class is hard to read in a few places. The version-comparison helper uses names like array, array2, num and num2. The Show method tracks whether it just launched the first-run tutorial with a bare flag. The Christmas promo code stores the days left in num. There is also some pointless ceremony: a redundant float cast in the icon layout and a string.Format call with no arguments in ToString. I want these cleaned up so the menu code says what it means. Behaviour must stay exactly the same, since this is menu flow players go through every launch.

The method that lays out the icons places each one at a vertical offset of 130f minus i times 130f. It casts i to float first, but the other operand is already a float literal, so the int is promoted anyway. Dropping the cast gives the same value. The ToString override returns string.Format("Main Menu") with no placeholders or arguments, which is just the literal itself. The daily task menu has the same pattern in its ToString, and I'm simplifying that one too so the two menus stay consistent.

The version comparison splits both strings on dots and walks the parts of current. For each index that also exists in cmp, it parses both parts as int. It returns false if current's part is larger and true if it is smaller. After the loop, it returns true if cmp has more parts. The meaning of each variable only shows up by reading the loop carefully. I'll rename them currentParts, cmpParts, currentPart and cmpPart. I'm not touching the control flow, the int.Parse calls or the enclosing try, so malformed input behaves exactly as before. That includes non-numeric segments and a current version that is longer than cmp.

In Show, the flag becomes true only on the branch where FinishedTutorial and InitalPlay are both 0. In that case Show sets InitalPlay, saves, and fires btn_Screen_OnClick. Later, if (!flag) guards the rest of the menu setup, and the name hides why. startedFirstRun states it directly. I'm deliberately leaving the "InitalPlay" key spelling alone: it is a persisted PlayerPrefs key, and changing it would reset state for existing players. In the Christmas block, num is promoDays minus NumberDaysCompleted. It drives both the visibility check, which requires the value to be greater than or equal to zero, and the label text. So I'll call it daysRemaining.

I considered restructuring some of this, for example pulling the version parser into a shared utility or turning the first-run check into an early return. Both would change structure that the rest of the file may depend on, and they widen the review. Local renames and removing redundant syntax carry no behavioural risk, and the compiler checks every rename.

Tests should pin the version comparison. Equal versions should return false. "1.2" against "1.3" should return true, and "1.3" against "1.2" should return false. "1.2" against "1.2.1" should return true. Each ToString should return "Main Menu" or "Daily Task". The icon positions should still come out as 130, 0, -130 and so on. A quick manual pass through first launch and the Christmas button would confirm that Show behaves the same.